Root's startup entry points are called Run1 and Run2. The names say nothing about what each step brings up or why the order matters, so anyone wiring startup or writing tests has to read the bodies. The two steps should have names that describe them, and every caller and comment should use those names.

Run1 initialises InputManager, LocalCache and ServerConnector, in that order, with ServerConnector taking the cache. Run2 takes a products provider and a localization and then sets up Data and Profile on top of the connector and cache. They are base services and data services, so I'm renaming them RunBaseServices and RunDataServices. I keep the order, the bodies and the signatures as they are. I considered merging the two into one method, but the Common runner does work between them: it gets the log keeper and sets up a handler before the products bank and localization are passed in. Two separate steps are still needed.

The callers that have to change are the Common runner and the test setup that calls both steps in sequence. The server connector tests refer to Root.Run1 only in doc comments: the class summary and CreateConnector, which copy the base step by building the local cache first and then the connector. Those comments should name RunBaseServices so they stay accurate. This is a rename only, so nothing needs a new test. The existing tests only need to compile and pass. I should still search the project for any other place that mentions Run1 or Run2.